The builder's dash breaks on a target that has neither a CharacterMotor nor a RigidbodyMotor: the code reads the mass of a missing motor and fails mid-dash, so the other targets are not handled properly. Such a target should still get the temporary buff and simply receive no force. The separate zero-damage knockback hit should also carry the same mass-based force as the main hit, not some other vector.

Right now mass comes from the CharacterMotor if there is one, and the else branch assumes a RigidbodyMotor exists. On a body with neither, motor2 is null and reading motor2.mass throws. I can guard that branch with a check on motor2 and leave mass at 0 when both motors are missing. From the comment's intent, a zero mass should mean no force is applied. The AddTimedBuff call for Prefabs.temp runs before the mass lookup, so that target still gets the buff. A test should spawn an enemy, destroy its characterMotor, run the dash, and check that it has Prefabs.temp and that nothing throws.

The zero-damage knockback DamageInfo also sets its force from vector. That is probably an unscaled or intermediate value, not the mass-scaled force already stored in damageInfo.force. Copying damageInfo.force keeps the two hits consistent. To pin this down, I'll hook HealthComponent.TakeDamage, record the forces applied to the 300-mass enemy, and assert that exactly one force is recorded and that it equals (-2500, 0, 0). The existing velocity assertions should still pass.